In the family message admin screen, selecting or clearing a resident in the custom layout calls SelectAllNone, which flips every checkbox. Each flip currently fires the check-change handling, so one tap cascades into unwanted selection-logic runs. Programmatic select-all/none should not behave like user check changes.

Right now, when a resident is tapped and SunriseAdminFamilyMessageMasterPage.SelectedResidents has entries, the code sets IsAllChecked to true and calls SelectAllNone. In the other branch it may clear SelectedResidents and then calls SelectAllNone again. SelectAllNone probably changes checkbox states across the list. Each change raises the checked-changed handlers, which probably add to or remove from SelectedResidents while the list is being reset. That makes the selection state unreliable and does repeated work. The project already has an App.FireCheckChange flag, and the handlers probably check it before acting, so I want to turn it off for the length of each SelectAllNone call and turn it back on right after.

I am choosing this over rewriting the handlers because the flag already exists and only these two call sites are the problem. One edge case: if SelectAllNone throws, the flag stays false. A try/finally would be more robust, but the surrounding code does not use one, so I am only noting it here. I still need to confirm that the handlers really read App.FireCheckChange. A test should pin down that after a tap in either branch, SelectedResidents and IsAllChecked match what the tap intended and are not changed by the cascaded events, and that App.FireCheckChange is true again afterwards.